The helper in LaserUnit that computes how often the laser fires is misnamed "internal time", though it returns the firing interval. The misleading name makes the code harder to read and maintain. The name should clearly say it returns the interval between emits.

LaserUnit has a private helper, getInternalTime, that returns initialInterval multiplied by intervalCoefficient raised to the item buy count. repeatEmit passes that value to InvokeRepeating as the repeat period for emit. The value is an interval, and the comments around it already call it that, so "Internal" reads like a typo for "Interval". A reader could take it for some internal clock. I want to rename it to getIntervalTime so the name matches what it returns and what the comments say. Its behaviour stays exactly the same.

Since it is a plain method and not a string-invoked one like "emit", the compiler will catch any missed call site. I still need to search the project for other uses of getInternalTime, which probably only exist in this class. Nothing new needs testing beyond checking that the project builds and the laser fires at the same rate as before.